The document exporters refer to export formats under names that disagree with one another and with the shared ExportFormat enum: docx, pdf, html, image here, and Docx, HTM, PNG or jpg elsewhere. Every exporter should use one consistent set of format names so that each choice saves correctly.

The save switch in FieldServiceDocumentWriter branches on ExportFormat.docx, pdf, html and image. The shared enum declares Word, PDF, JPEG and Html, and has no image member. Other exporters spell the same formats in other ways, so the names have probably drifted apart. I am giving the enum the missing canonical members, including Image. It will also keep a few aliases such as Docx, Pdf and Png for names other exporters use. The lowercase docx, pdf, html and image are not among those aliases, so this switch has to move to Word, PDF, Html and Image. Adding aliases for them instead would be the wrong fix.

Using only canonical names matters in a switch. An alias has the same underlying value as its target, so two case labels for one format would collide. The Image branch still renders only page 0 as a bitmap. HelperMethods.GetAttachmentExtension still needs a look to confirm it maps Image and the other new members to the right extensions. A test should check that each format reaches its matching FileFormat or image path.